Stage loading still reads its files through a separate config-file wrapper, and it reports problems (the state dump and unknown event types) through a separate error logger. The in-game console already has its own config reader with typed parsing, and its own print channel. Having two readers means a stage file can parse differently from console configs, and stage messages never show up in the console. Stage configuration should be read by the console's config reader, and its messages should go to the console, so that one parser and one output path serve the whole game.

Right now StageConfig builds a ConfigFile from the path. It pulls every setting through a family of TryGet calls: TryGetString, TryGetInt, TryGetUInt, TryGetFloat, TryGetLong, TryGetVector3, TryGetLine, and ReadFloatList for the slot position arrays. Its two log points, LogStates and the unknown event type branch in Load, go through GameLog.Error. LoadSegment, InitStates and LoadSlotSegment all take the ConfigFile as a parameter, so the type runs through every helper that touches the file. The console class exposes Print with the same (string, ulong, uint) shape, and the other console callers pass that same shape.

The change itself is a rename, but I want each call to keep its meaning. The mapping is TryGetString to GetValue, TryGetInt to ParseInt, TryGetUInt to ParseUInt, TryGetFloat to ParseFloat, TryGetLong to ParseLong, TryGetVector3 to Parse, TryGetLine to GetEntry, and ReadFloatList to FillFloats. The FactorA key accessor moves to the parser type as ConfigParser.FactorAKey. The path-based constructor keeps its second argument as false. ReadFloats and GetInts keep their names, so I still need to confirm the parser offers them with the same behaviour. I am switching callers instead of keeping a thin ConfigFile adapter, because an adapter would leave two parsing front ends in place, and that duplication is exactly the problem.

Much of Load depends on a failed read leaving the ref untouched. Examples are scale set to 1 before its read, roundCount set to 10, the tick length defaulting to 300, and the preset offsets. This probably holds for the parser's Parse methods, but I need to check it. Boolean returns matter too. When the vector Parse for the second offset key fails, the second entry copies the first. LoadSegment falls back when GetValue fails, and the loop over GetEntry stops on the first false. All of these need the parser to return false for a missing key.

The likeliest behaviour shift is around empty values. The console reader treats a key written as "name =" with nothing after it as absent. If the old wrapper returned true with an empty string, a stage file with a blank label or blank segment line now takes the fallback path. That path leaves defaults in place, which is probably the intended result, but I should check the bundled stage files. Keys inside a block come back with the block name in front. That only matters if stage files use blocks, so I should check that too.

The other console-side changes go along with this. Other files switch to Print, and the console line limit is read through Instance.MaxLines.GetInt(). Every caller of LoadSegment, InitStates and LoadSlotSegment outside this class also has to pass the new type. The compiler will point those out, but event and slot loading elsewhere still needs a look.

Tests should pin the parser behaviour that StageConfig relies on. They should cover typed reads of floats, ints, hex masks and vectors, ranges, time values, and colours. They should show that an empty value and a missing key both return false, and that GetEntry returns entries by index in file order, skipping comments. They should show that block keys carry the block prefix. They should also check that narrow integer types clamp at their limits instead of wrapping, because a stage value that overflows should saturate, not turn into a strange number.